The stock sync sets each linked Stock row's Quantity to the negative of its OrderService Amount. But it re-touches rows that already hold that value, bumping DateModified and UserModified every run. Only rows whose quantity actually differs should be updated.

Today the UPDATE assigns Stock.Quantity = - OrderService.Amount. Its WHERE clause filters on Stock.Quantity != OrderService.Amount, which compares against the positive amount. So a row already holding the negated value still passes the filter and is rewritten on every run. That refreshes DateModified and UserModified and inflates the affected-row count, even though nothing changed. The filter simply doesn't mirror the assignment. The fix is to compare against - OrderService.Amount, the same expression being assigned. I'd rather not drop the filter, because then every joined row would always be stamped.

Edge cases: an Amount of zero behaves the same either way, since its negation is zero. Rows with a NULL Quantity or Amount are excluded both before and after the fix, because != with NULL doesn't match; that behaviour is unchanged. The same statement is copied into several other classes with different variable names and parameter styles, and each needs the identical correction. Any remaining copies still need a look.

A test should run the sync twice and check that the second run affects zero rows and leaves DateModified alone. It should also check that a row whose Quantity equals the positive Amount does get flipped to the negative value.